Background-priority dispatcher work on the root frame's dispatcher does not behave as it should. Almost any queued message seems to count as pending input, so background items can be held back when no key or mouse input is waiting. Background work should wait only for queued key or mouse input, then run on the dispatcher's timer.

Today IsInputPending calls GetQueueStatus with &HFF and treats any nonzero result as pending input. That mask probably covers far more than key and mouse messages. Ordinary traffic, possibly even the dispatcher's own posted or timer messages, can then keep background processing deferred. I narrow the check to the input mask, Ixteria.Common.Helper.QS_INPUT, cast to UInteger, so only a queued key or mouse message holds back lower-priority work. I also update the comment to match.

The deferral path also looks wrong. When input is pending, it sets timer 1 with an owner of 0. The WM_TIMER branch (&H113 with WParam 1) then kills it using CInt(m.HWnd). The two owners need not match, and the tick may not reach this dispatcher's thread. Both calls should use Me.ThreadID, so the timer is created on this dispatcher's queue and killed by the same identity. I leave timer 2 and KillWin32Timer alone.

A test should queue two Background items and send a WM_KEYDOWN to the dispatcher's thread. It should check that nothing runs in the first couple of frames, and that both items then run in order once the timer fires.